The setup pages and connector controls refer to the custom-connector member of eSystemTypeEnum by several different names: Custom in one place, eCustom and CustomConnector in others. The Sage CRM member is likewise spelled SageCRMSystemType, SageCRMConnectorType and CRMSystemType. These names do not agree with each other, so the web UI cannot build against one consistent enum. Every reference should use the enum's single naming for these members so the project compiles and custom and Sage CRM connectors keep being recognised the same way.

In this setup file, four places compare a connector type against eSystemTypeEnum.Custom. They are the record handler that parses FIELD_CONNECTOR_TYPE, the save path that copies connector.SystemConnectorType onto sysCon, the versioning block that looks up httpConnector through GetConnector, and the connectionName calculation. That last one picks between the custom assembly string and connectionType.ToString(), and the result has to match the keys of SystemConnectionSelector.Assemblies. Other controls use eCustom or CustomConnector for what is plainly the same concept, and the Sage CRM code uses three different spellings. The references have drifted apart, and the enum probably defines only one of each. The convention elsewhere, such as TransformTypes.eCustomConnector, suggests the e-prefixed form.

I am settling on eCustomConnector and eSageCRM everywhere. I am not adding aliases to the enum, because duplicate names for the same value make ToString() ambiguous. That matters here because connectionName relies on ToString() for built-in types, and the stored connector type is text parsed back through Converter.ConvertTo. One thing still needs a look: whether any stored FIELD_CONNECTOR_TYPE values hold the old member names as text. If they do, parsing them could fail and fall into the empty catch. Stored numeric values would be unaffected.

The other controls need the same rename. That covers GetERPSystems, SystemTypeName, the transform-based ConnectorEssence setup, and the Sage CRM control, where SetSystemTypeFromTransformType, LoadConnector and GetERPSystems all move to eSageCRM. Any remaining files that use the old names also need updating. A test should check three things: a record whose type is the custom connector still takes its name from the loaded assembly, connectionName for a custom connector returns FIELD_CUSTOM_ASSEMBLY, and a built-in type returns its enum name.